The piece-spawning script for the Tetris mini-game is hard to read. Its tween setup and pool spawning use throwaway numbered names, such as a hashtable and a local object with the same numeric suffix. It also has a redundant alias of the shape index and casts that add nothing. Anyone changing how a new piece is spawned, previewed or moved into place has to decode this first. The code should read as ordinary hand-written C#, with descriptive Spanish names matching the rest of the project, and play exactly as it does today.

The script's job is straightforward. `crearNuevaPieza` spawns a whole piece from the "Tetris" pool and places it near `contenedorPiezaSiguiente`. It picks a shape index `cual`, nudges the preview per shape, spawns one part per stored position, and sets each part's sprite frame to `cual`. `colocarNuevaPieza` tweens `piezaActual` to the local origin with a move and a scale. The move reports completion to `movimientoTerminado`. The trouble is that all of this is buried under names like `hash_2688`, `objeto_2834`, `objeto_instancia_2030` and `hash_7294`. Each of those locals only copies a field, holds one hashtable or holds one spawned transform. `switchCondition` is declared, then assigned `cual`, then only ever compared, so it is pure noise.

My plan is to rename rather than restructure. The hashtables become `movimiento`, `escalado` and `aparicion`, after what each tween does. The spawned transforms become `transformPieza` and `transformParte`. `c` becomes `cambiaScript`. The `GameObject` aliases go away and `piezaActual` or `piezaCompleta` is passed straight to iTween. The `if/else if` chain compares `cual` directly. `PiezaScript scriptPieza` is declared and assigned on one line. I am deliberately not turning the hashtables into `iTween.Hash(...)` calls or the chain into a `switch`. That would touch more lines and change how the code looks to people who know iTween's hashtable form. Keeping the same keys and values in the same order makes the rename easy to check.

Two casts can go. The `(int)` on `UnityEngine.Random.Range(0, PiezasPosiciones.Count)` is redundant, because both arguments are ints and the int overload already returns an int. It still excludes the max, as the comment says. The `(Transform)` cast on `PoolManager.Pools["Tetris"].Spawn(...)` should be removable too, because `Spawn` is given a `Transform` and probably returns one. I still need to confirm that signature before dropping it, or the build breaks. The `GetComponent("...")` string lookups with casts stay as they are. Changing them to generic calls is a different change.

The edge case I care about is evaluation order. `colocarNuevaPieza` used to capture `piezaActual` into a local before building each hashtable. Now it reads the field at each iTween call. Nothing between those points assigns `piezaActual`, and `movimientoTerminado` runs only when the move completes, which is probably not during the `MoveTo` call. So both tweens still target the same object. In the preview branch, `piezaCompleta` is likewise unchanged between the old alias and the `ScaleFrom` call. The per-shape offsets, the 0.7 preview scale, the half-time delay and layer handling all stay as they are. The existing comments stay too, since they still describe the code accurately.

The same cleanup is going through other scripts in the project: `JuegoDiferencia`, `JuegoArkanoidCaja`, `TextoGrandeScript` and more. Those scripts drop numbered hashtable names, `((Component)this)` casts and redundant locals in the same way. I should keep my naming consistent with them, for example a plain descriptive Spanish noun for each parameter table. Any caller of `crearNuevaPieza` or `colocarNuevaPieza` is unaffected, since neither signature changes.

There is no logic to unit test here, so what needs pinning down is parity in play. Each new piece should spawn with the same name pattern "Pieza" plus a counter, with parts named "_Parte" plus an index. The preview should sit with the same per-shape offset. Every part should show the frame matching the shape. The piece should move to the origin and scale to one over `kTiempoEmpezar`, with `movimientoTerminado` still firing once per move. The next preview should grow in after half that time. Pieces should also despawn and respawn through the pool without errors.